The pistol-bot class in the arena code is hard to read and review. Almost every access to an animation clip, transform, light or nav agent is wrapped in explicit casts to base engine types. The firing routine uses meaningless local names such as num1, vector3_1, vector3_2 and hitInfo1. Numeric comparisons also carry needless double casts. I want the class cleaned up so that it reads like hand-written Unity code, with no casts and with local names that say what each value is. Gameplay must stay exactly as it is: the same aiming timing, raycasts, damage, flash and sound.

Today the class does its work through a thick layer of casts. Clip checks are written as (bool)(UnityEngine.Object)this.aimAnimation. Names are read through ((UnityEngine.Object)clip).name. GetComponent calls go through ((UnityEngine.Component)x). Enabling the nav agent or the light goes through ((UnityEngine.Behaviour)x).enabled. The aiming wait compares (double)lastMoveTimer.Seconds() against (double)clip length * 1.5. None of this changes what runs. AnimationClip already derives from UnityEngine.Object, Transform is a Component, and Light and the nav agent are Behaviours. The member lookups bind to the same members without the casts. The cost is pure noise, and it hides the actual logic: aim, wait, shoot, flash.

The one cast I want to think about carefully is the bool conversion. UnityEngine.Object defines an implicit bool operator that also treats destroyed objects as false. Writing if (this.aimAnimation) and !this.weaponSound || !this.sound goes through that same operator, so missing or destroyed clips and audio behave as before. The double casts in AimingProcess are also harmless to drop. The literal 1.5 is a double, so length * 1.5 is already computed in double, and the float on the left is promoted for the comparison. In TurnLightOn, assigning the int roll to eulerAngles.z converts implicitly to float. In Fire, passing msg to SendMessage boxes to object implicitly.

In Fire I want the locals named for what they hold. The mask becomes hitMask, the look rotation becomes aimRotation, and the point 1.6 units up becomes eyePoint. The value the rays start from becomes rayOrigin, and the hit becomes hitInfo. The local in TurnLightOn becomes roll. I am keeping the computation of rayOrigin as aimRotation * Vector3.zero + eyePoint rather than collapsing it. The existing comment already states that it equals the eye point. Leaving the arithmetic alone keeps this a rename-only change, so the raycast inputs are provably the same. Simplifying the expression is a separate decision. For the same reason the mask value 2816, the 30-unit range, the layer-9 skip, the 0.05 s flash timing and the 0.2 and 0.3 fade times all stay untouched.

I am not renaming fields. fleshLight is an unclear name, and the exposed fields such as aimAnimation, disaccuracy and weaponSound are probably serialized or used by other code. Renaming them could drop inspector assignments or break callers. That needs a look before anyone touches it, so it stays out of this pass. Only locals and expressions change.

One spot needs checking. The loop bound calls Extensions.get_length with this.directions instead of (Array)this.directions. Vector3[] converts implicitly to Array. But if Extensions has other overloads of get_length, overload resolution might pick a different one for the typed array. I need to confirm that only the Array-taking overload exists, or that any other one returns the same length. Otherwise the pellet loop could change without any compile error.

A test should pin down that behaviour is identical. LegacyAwake with null clips must skip AddClip without throwing. With clips assigned, they should land on layers 5 and 6. Fire aimed at a collider on a layer in mask 2816 should deliver GetDamage with the bot's damage, and a layer-9 collider should block the ray without receiving damage. TurnLightOn should enable the flash and the muzzle renderer, and TurnLightOff should disable both. Playing the sound should still require both weaponSound and the AudioSource to be present.